When a user adds an image mark and picks a file that fails to load, the mark stays on the page with no image, and CreateMark still fires for it. A mark whose image failed to load should be removed, with no CreateMark event. A cancelled dialog should still keep the mark and raise the event as it does now.

Right now, after the mark is fetched with _page.MarkGet(markId) and selected, the image branch opens a file dialog and tries to load the chosen file. Any exception from that load is swallowed by an empty catch. Then CreateMark fires no matter what happened. So a failed load leaves an empty image mark on the page and tells listeners it was created. The existing comment says the event fires even when the dialog is cancelled, and I want to keep that behaviour.

I'll set a local flag inside the catch. After the image block, if the flag is set, I call _page.MarkRemove(markId) and skip CreateMark. Otherwise the event fires as before. I'm not moving the removal into the catch itself. The finally block still runs after the catch, and it's cleaner to act once after the whole load has finished. The mark was already selected via _annotator.SelectMark before removal. It probably needs checking whether removing a selected mark leaves stale selection state in the annotator.

Tests should pin down three cases. A failed load leaves no mark and raises no event. A cancelled dialog still raises the event. A successful load raises it once.